When the GPU check (the Test button's run of 4 samples) and ordinary Cuda training runs of 100 share the trainer, the reported loss and hit count get mixed up between them. A run of 4 made after runs of 100 reports a loss and hits that still include values left over from the larger runs. Each run should report only its own batch, so the loss graph, the loss window average and the GPU-versus-CPU comparison can be trusted.

GetLoss copies the per-sample loss and hit buffers to the host, then sums `hLoss[b]` and `hHit[b]` for `b < batch` and divides the loss by `batch`. Here `batch` is the caller's argument, and callers pass 100 even after a run of 4. So the sum picks up 96 stale entries from the last run of 100, and it divides by the wrong count. The trainer already knows the size of the batch it last ran, `mBatch`, so the loop and the division should use that. I could make every caller pass the right size instead, but that spreads knowledge the trainer already has and would break again the first time a caller gets it wrong. The buffers are probably sized for the largest batch, so entries past `mBatch` are always stale and must never be read.

The test should cover both directions. First a run of 4, then two Cuda runs of 100. The last point on `xlossGraph` should equal the loss of the run of 100. The `xLossWindow` average should equal the mean of the 4-run and 100-run losses, which probably reflects `RunTrainCuda` reporting the preceding run before it starts the next one. Then a run of 4 after runs of 100: its loss should match the CPU trainer's average `cost_loss` for the same four samples, and its hit count should match the CPU's correct predictions.